The Training Manager editor has several gaps. Only moving a placed item is an edit that can be undone; turning and scaling from an item's options should work the same way. New item names are taken from the kind's count, so deleting one and placing another can repeat a name. Pallets cannot be placed and kept in a LOGSIM product. Opening another exercise leaves the old items in the scene, and a file that fails to load takes the place of the open exercise. Validation only names some missing scripts and ignores free routes.

Right now CreateItem names a spawn point or trigger by its kind plus the entry count plus one. If I place two triggers, delete Trigger1 and place another, the count is one again, so the new one is named Trigger2 and clashes with the one that is left. I want a name built from the kind and the first number, counting up from count plus one, that no entry of that kind already has. In that case it gives Trigger3. Because I start at the count and not at the highest number, the names stay short after deletions and still never clash. One name variable should feed both the entry and the GameObject, so the fallback chain on item.name goes away.

Pallets need their own branch in CreateItem, adding a TMPallet to exercise.Pallets. The item controller's UpdateValues also has to write a pallet's position and angle back, because today it only handles spawn points and triggers. The pallet entry has no size, so I leave scale out for it. Whether the pallet button appears depends on the product: with no ProductRoot=LOGSIM it should not be there. That check probably sits in the toolbar code and I still need to confirm it. The rotate and scale options need ShowRotationGizmo and ShowScaleGizmo on the item controller, next to ShowMoveGizmo. I also want MoveItem, RotateItem and ScaleItem to log the result, so an edit can be followed in the log.

LoadExerciseTemplate currently sets ExercisePath and clears the locutions and scripts-to-remove before it reads the file. A file that throws therefore leaves the editor pointing at a path it never opened. I'll load into a local variable and assign Exercise only after both the exercise and its locutions load, and set ExercisePath and clear _scriptsToRemove only once that succeeds. I catch the exception only when an exercise is already open. On the very first open there is nothing to fall back to, so the error should still be raised. A failure raises a new failed event with the path, and the UI should show a dialog saying the exercise could not be opened. That hookup is probably elsewhere and needs a look. To replace the items, the item factory subscribes to OnLoadExerciseTemplateSuccess and restores the scene from the new exercise, keeping its own list of placed items so it can clear them.

For validation I keep 16 for no spawn point, 19 for a trigger's missing script and 22 for no goal. I add 20 and 21 for a spawn point or a pallet whose script file is missing. After the goal check come the free-route rules: 14 for two routes with one name and 23 for a script that does not compile. The dialog text has to name the item or route.

In the tests, the existing move test's drag sequence becomes a helper that takes the item, the option and a pixel offset. The new tests then each cover one point. Rotating by 90 pixels should give an angle of 90 on y and scaling by 100 pixels should give a size of 2, and both edits must undo back to 0 and 1. The naming test checks that the remaining names come out as Trigger2 and Trigger3. The pallet test is absent without LOGSIM; with LOGSIM it is placed, moved, deleted and undone, then saved and reopened at the moved position.

The open test checks that Trigger1 disappears and the opened file's Gate stands at its position. It then opens a file whose Id does not match its name and checks that the dialog appears while the path and exercise id stay those of the open exercise. The validation test builds an exercise with missing scripts on the initial spawn point and a pallet, and clears them one at a time to reach the free route named Walker with a broken script.